The workflow message code hard-codes the administrator's sender ID as the literal "0000000000" in every branch that sends a final audit or sign result "from the administrator": contracts, activities, quotes, fees, tasks, budgets and budget adjustments. If the shared administrator ID ever changes, these copies drift and the final notices come from the wrong sender. Several comments also name enum members that the code does not use, which misleads anyone reading the message flow. These notices should use the project's shared administrator ID, and the comments should describe what the code actually does.

Across the approval, ignore and sign handlers, the final notice switches the shared im object to the administrator. It sets SenderName to "管理员" and SenderTypeID to the literal "0000000000", then calls SendAuditResultMsg or SendSignResultMsg for the creator or the people who cannot check. The same two assignments repeat in every business type: Contract, Activity, Price, Fee, MyTask, Budget and BudgetAdjust. In the contract approval path a comment notes that the sign request afterwards reuses im, so it also goes out as the administrator. That makes the sender ID matter beyond the one call where it is set.

The problem is duplication of an identity value. The administrator's type ID already has a home in ConstDefined.AdminTypeID under ZalvoLio.Common.Resources. This file does not import that namespace, so every branch repeats the string instead. I'll add the using and point each SenderTypeID assignment at ConstDefined.AdminTypeID. One option would be a private const in this class. That would only move the duplicate one level up and still let it drift from the shared definition, so I'd rather reference the shared one. I'm leaving SenderName as "管理员" for now. It is display text, not an identifier, and pulling it into a resource is a separate decision.

For this to be a pure refactor, ConstDefined.AdminTypeID has to hold exactly the ten-zero string these branches send today. I need to confirm that before switching. If it differs, every final notice would silently change sender, including the sign request that reuses im. I also want to replace every occurrence in the file, not most of them. A single leftover literal in, say, the BudgetAdjust ignore path would keep the inconsistency I'm trying to remove. A search for the literal after the edit should come back empty.

While I'm here, the comments need correcting. Near the "all approved" branch, the comment says the notice and sign request go out only when CheckStatus reads Checked, but the condition right below tests CheckStateType.CheckPass. Before the approval request is sent, the comment talks about pending WorkFlowMessage items, yet the call is MessageManager.Instance.Remove with MessageSourceType.WorkFlow. The quote, workflow-modify and task-modify senders carry similar comments naming PriceMessage, WorkFlowInstance, WorkFlowMessage and MyTaskMessage. I'll check each against the object type and source type its initializer actually sets, probably ProPrice, WF_WorkFlowInstance, WorkFlow and MyTask. I'll rewrite each comment to match. For the task-modify sender, that likely means stating that it uses the same MyTask source as the task approval senders, not a different one.

None of the comment edits change behaviour. The only runtime-relevant change is the sender ID expression, and that depends on the constant's value check above. The ordering comment about removing pending WorkFlow messages before sending the new request still holds, and I'm not moving that call.

A test should drive at least one approval-complete path and one ignore-complete path per business type where practical. It should assert that the message handed to SendAuditResultMsg or SendSignResultMsg has SenderTypeID equal to ConstDefined.AdminTypeID and SenderName "管理员". For the contract path, it should also check that the subsequent sign request carries the same administrator sender, since it reuses im. A simple assertion that ConstDefined.AdminTypeID equals the string the system has always used for the administrator would guard against someone changing the constant without realising these notices depend on it.